The round-off promotion logic still describes order lines with the old item model: dish lines are picked by the "single" and "children" item types, and a promotion entry is told apart as item or fee by a boolean. Order lines now carry a dish item type plus a package flag, and fees are the entries with no item type. Round-off should keep spreading only over discountable individual dish lines, never over a package's main line, and still reach the right fees. The promotion records it writes onto each line and fee should also say which round-off promotion they came from.

Today `mainItems` keeps lines that are `IsDiscountItem` and whose `ItemType` is `Single` or `Children`. Later, `itemPromos` is split into an item map and a fee map on `IsItem`. Each matched line or fee then has its `ItemPromoVModel` entries turned into promo extra records through the method group `CastToPromoExtraVM`, which sees only the single entry. The rest of the order-amount code is moving to `OrderDishItemType` and `OrderDishPackageFlag`, so these old checks no longer fit.

The new model has no single/children split. A dish is `OrderDishItemType.Dish`, and package structure lives in `PackageFlag`. A package's main line is a header, and its sub-lines hold the dishes. So I select discountable `Dish` lines whose `PackageFlag` is not `Main`. That way the round-off is not spread over a header as well as the lines beneath it. I could match an explicit list of flags instead, but excluding `Main` also keeps plain dishes that are not in any package. For the promo entries I use `ItemType == OrderDishItemType.None` to mean a fee and anything else to mean a line, and I drop `IsItem`. The two maps must be exact complements so that no entry is lost or counted twice.

The extra record should also carry round-off details, and a method group cannot pass extra context. So I call `CastToPromoExtraVM` through a lambda that hands it both `roundOffPromo` and the entry. That converter, and any other callers of it, still need a look. The comment says `mainItems` is a deferred query that filters only on flags. That still holds if nothing in the loop writes to `IsDiscountItem`, `ItemType` or `PackageFlag`, and I need to check this before relying on it. A line with several entries still gets all of them appended, because the grouping by `Id` does not change.

A test should use an order with a package main line, its sub-lines, a plain dish and a non-discount dish. It should check that only the plain dish and the sub-lines share the round-off. It should also check that entries with item type `None` land on fees, that the others land on lines, and that each added record carries the round-off promotion.